Pressing "show more" after a search misbehaves in two ways. If the search box is edited after a search, the next page comes from the new text rather than the search whose results are listed, so unrelated papers get appended. If fetching the next page fails, that page is skipped for good on retry. "Show more" should always continue the listed search and retry the same page after a failure.

Right now the initial search calls SearchService.SearchAsync with SearchQuery at offset 0. LoadMoreResults reads SearchQuery again for every later page, and that property is bound to the box, so whatever the user has typed since then becomes the query. LoadMoreResults also adds 10 to SearchOffset before the request goes out. If SearchAsync throws, the offset stays advanced, and the next attempt asks for the page after the one that failed.

I'll keep a private _searchedQuery and have LoadMoreResults use it. The search copies SearchQuery into a local before awaiting, and stores it only after results arrive, next to Papers.Clear(). That way a failed search leaves the field matching the list that is still shown. In LoadMoreResults I'll request SearchOffset + 10 and bump SearchOffset only after the call returns. Clearing or disabling the box would be the wrong fix, because editing the box should stay allowed. The test edits SearchQuery between the search and "show more". It then checks that the first ten papers are unchanged and that the appended IDs exactly match SearchAsync("aptasensor", 10, 10). Another call should leave CanLoadMore false.